When a part whose bend line is cut by a notch is put on the brake, the bend scene places it wrongly along the table. A part with a slot running up through its bend line stands off its tools at the end of the bend, while an unnotched plate of the same width sits correctly over its span. It should occupy the same span as the plain plate, and on the robot cell the robot should hold it at the same point. This should work on both the standalone brake and the robot cell's brake.

Placement finds the first flex whose BendlineUID matches op.Lines[0]. It uses that flex's socket as the frame for the bend, then shifts along the table by op.MappingX + op.XFullSpan.Min. This assumes the socket origin of that one flex is the low end of the whole line. That holds for a plain plate, where the line has one flex. A notched line has one flex per piece. In my test case a 200 wide plate has a 20 wide slot from x 90 to 110, so the first flex found may be either piece. Its origin can sit well inside the span, and the whole part is pushed along the table by that offset.

I want to keep the first flex as the frame for the flip and tilt and only correct the shift. In that frame I take every flex of op that has a transform and measure both ends: the socket origin and the origin plus VecX times Length. I measure both because I can't rely on which way a piece's socket runs. The minimum X is the real low end of the line, and I subtract it from the translation. Picking the "leftmost" flex instead would still need this same end comparison, so measuring directly is simpler. For a single flex both ends are measured in its own socket frame, so the low end should come out at zero and plain plates should stay where they are.

The test bends the notched part and a plain 200 wide plate at 90 degrees and simulates to Release on both brakes. The X range of the drawn E3Thick meshes, rounded to six decimal places, should be -100 to 100. The setup mounts should span the same range. Where there is a cell, the robot tip pose should match the plain plate's.